When a slip is printed as a Part - A Slip rather than an e-Way Bill, its header tables are never closed. The 60% detail table that follows then renders nested inside the header instead of beside it. Both document types should lay out the same way.

The HTML builder in this controller appends to strHtmlContent in two branches. In the e-Way Bill branch, the barcode row ends with closing tbody, table, td, tr, tbody and table tags. The comment there says the detail table must be a sibling of the header tables, not nested inside them. In the else branch, the Part - A Slip heading row stops after its closing tr, so the inner and outer tables stay open. The shared code after the branch then opens the 60% detail table inside the unclosed header table. That is why the Part - A layout breaks.

The smallest fix is to end the Part - A heading string with the same closing sequence the barcode branch uses. I could move the closers into shared code after the if/else, but that would mean changing the barcode branch too. Keeping each branch self-contained matches the existing comment. A test should render a Part - A Slip and check that the tables balance, with the detail table at the same nesting depth as in the e-Way Bill output.